When I type an invalid startup delay (empty, or outside 1 to 600) into either startup delay box and tab away, the refusal does not behave cleanly: the value can still reach the device, or the message can appear more than once. An invalid entry should show the refusal exactly once and leave the device register unchanged. A valid entry should still be written when I leave the box.

Both `_ctrlStartupDelay1` and `_ctrlStartupDelay2` hook `StartupDelay_OnLeave` to `Leave` and `StartupDelay_OnValidating` to `Validating`. In WinForms, `Leave` fires before `Validating`, so the write-out handler runs on whatever text is in the box before validation has looked at it. An empty string or 700 probably gets applied, or at least handled, ahead of the refusal, and a cancelled validation does not undo that. The fix is to move the handler to `Validated`, which fires only after `Validating` passes without cancelling. I could instead add range checks inside `StartupDelay_OnLeave`, but that would duplicate the rule `StartupDelay_OnValidating` already enforces, and it would still fire on a refused value. Changing the event keeps one place for the rule. The handler's name no longer matches its event, but its `EventHandler` signature fits `Validated` as it is.

The existing test calls `OnLeave` by reflection, which skips validation entirely, so it has to drive real focus changes instead. It should focus delay 1, enter "" and then "700", tab away, and answer the "Startup Delay should be integer value between 1 and 600." box. It should then check that no second message box appears and that register 40041 stays at 1. Last, it should enter 45 and check that 45 is written.